GameController's PoolObjects silently skips pooling when the laser or lightsaber prefab is unassigned. A misconfigured scene then fails later, far from the cause. Pooling should always be attempted so a missing prefab shows up right at startup.

PoolObjects currently wraps each ObjectPool.CreatePool call, for Laser and Lightsaber, in a null check on the prefab field. If _laserPrefab or _lightsaberPrefab is unassigned, that pool is simply never created. Nothing reports it, and the problem only appears later when something asks the pool for a projectile. That hides configuration mistakes. I'll drop both guards and call CreatePool for each type unconditionally, with NUM_PROJECTILES_TO_POOL as before. How CreatePool behaves on a null prefab still needs a look, but it should probably fail loudly rather than quietly do nothing.

Any setup that only assigns some prefabs will now break. ProjectileTests builds a GameController with only _laserPrefab set, so it also has to assign _lightsaberPrefab, using the Lightsaber prefab. A test should pin down that a GameController with both prefabs set pools both types. Ideally another should confirm that a missing prefab produces a visible failure.